When the device response names a different parameter as the secondary variable, changes to the new secondary variable's unit no longer trigger the usual follow-up handling. Unit changes on the old parameter still trigger it. Unit handling should follow whichever parameter currently plays the secondary variable.

Right now every response re-resolves SecondaryVariable through GetControlById using dtmResponseMessage.SecondaryVariableId. The PropertyChanged handlers are hooked only on the first response, inside the !_additionalParamsInitialized block. So when a later response points SecondaryVariable at a different TextBoxControlViewModel, VariablesUnit_PropertyChanged stays attached to the old control, and the new one has nothing attached. I can't simply rerun the whole initialization block, because the comment warns that hooking handlers again sends repeated range requests for each change.

My plan is to resolve the new control into a local first. If initialization has already happened and the reference differs, I unsubscribe VariablesUnit_PropertyChanged from the old SecondaryVariable and subscribe it on the new one, then assign. On the first response nothing moves here, because the init block still does the hooking. A test should switch SecondaryVariableId between responses, then check that a unit change on the new control fires the handler once and a change on the old control fires nothing.